When the app runs in the hosted test scene, the settings screen and the sign-up onboarding are not usable. The settings form has no mature-content or staging-server toggles and no quit button. The report-a-concern form has no concern-type choice and no message field. The sign-up carousel has no pages, and the intro video has nothing to play it in the editor. Those screens should behave as they do on a device, so tests can open settings, flip the toggles, report a concern, quit, and walk through onboarding with its intro video.

The host currently runs `Wiring.Wire(canvas)`, then adds the per-screen pieces for sign-in and profile. Nothing does the same for the settings controller, the report-a-concern controller or the sign-up controller. Their root views exist, but the children those views look up are missing. `UIWelratraSettingsView` asks for its fields through `Get(KEY_FORM_FIELD_...)`, and those fields are not there. The report controller has no type dropdown or message input to read. The sign-up controller's serialized references point at objects that never sit inside its scroll snap. I want two more steps, one per area, each in the same style as the existing ones and called after `Wire` so `Wiring.Shared` already holds the controllers.

For settings, I create one child per form key, each carrying a `Toggle` and a `UIFormField`, and give each field's `Key` the view's own constant. I use the constants rather than string literals so the lookup in the view cannot drift from what the host builds. A child with `Button` and `QuitApplication` covers quitting. On the report form, the concern type is a `Dropdown` whose options come from `Enum.GetNames(typeof(ConcernType))`, so its order follows the enum. The message is an `InputField`. Both get the keys `CONCERN_TYPE` and `CONCERN_MESSAGE`, which is also how the test taps and types into them. Using `Single()` to find each controller is deliberate: if the controller is missing or appears twice, setup fails loudly instead of wiring the wrong view.

The staging toggle also shows a bug in the settings view. When no `SERVER` pref exists, it assigns `useStagingField.Value = 0`, while the other branch assigns a bool comparison. Once a real `Toggle` backs the field, it probably needs a bool, so the default branch should set `true`. That keeps it consistent with the `PlayerPrefs.GetInt("SERVER", 0) == 0` reading, where server 0 counts as "use staging" checked.

For onboarding, I take the scroll snap's transform as the page container. I reparent `m_Mood` and `m_BetterAsYouWatch` into it, put `m_MoodIconContainer` under the mood page, and add an empty `Registration` page as the third. The mood page gets an `IntroVideo` child with `UIIntroVideoView` and `CopyAndEnable`, with the filename `intro.mp4`. Under it sits a `video` child with a `RawImage` and a `SimpleVideoPlayer`, set to play on enable and repeat one. I leave the player disabled so playback only starts once `CopyAndEnable` has the file in place and enables it; starting earlier would probably try to open a file that is not there yet. The view's `m_VideoPlayer` and `m_CopyAndEnable` are then pointed at these components.

Video playback in the editor needs a matching change in `VideoPlayerUtils`. Its prefab getter always returns `AndroidPrefabItem`, which cannot play inside the editor host. I'll switch it on `Application.isEditor` to an `EditorPrefabItem`. The host then supplies that item by creating a `WDEditorPlayer` prefab and assigning it to `EditorPrefabItem` on the shared utils instance. That way device builds keep the Android player unchanged.

Tests should open settings from the running stream. They should check that tapping `ALLOW_MATURE_CONTENT` turns `AllowExplicit` off on the backend session and saves 0 in `SETTINGS_ALLOW_EXPLICIT_CONTENT`. They should check that the test channel switches the branch to `@sampleuser` and leaves settings. For reporting, submitting without a message must stay on the form, and a message of "rude clip" with the Offensive type must send exactly one `userReport` event, then return to settings. Quitting should clear the saved state only when the server was switched, tried both ways. For onboarding, a test should confirm the carousel has its three pages and that the intro video starts after the copy.